The save and load routines for settings and the playlist hold their file paths in local variables with cryptic names. In saveSettings it is fSettingFileName. In savePlaylist and the three playlist loaders it is loPlaylistFileName. The prefixes carry no meaning and make these methods harder to read and keep consistent with each other. I'd like those locals renamed to plain descriptive names that say what file they point at. This is a pure readability cleanup, so nothing about what gets written, read, deleted or shown to the user may change.

Right now saveSettings builds the path to SavedSettings.ini under LetsYoConfig.DataPath and stores it in fSettingFileName. If that file exists, it deletes it and rewrites it with several File.AppendAllText calls: a header comment, the rounded volume, the shuffle flag and the recurse setting. If the file doesn't exist, it shows a MessageBox saying the file does not exist. The playlist methods each copy LetsYoConfig.PlaylistFileName into a local named loPlaylistFileName. Those methods are savePlaylist, playlistloaderold, playlistloader and the loader that follows them. The name is then used for existence checks, deletes, appends or File.OpenText.

These names are the problem. Neither "f" nor "lo" says anything, and the same concept goes by different prefixes in neighbouring methods. Anyone reading has to work out that loPlaylistFileName is just the configured playlist path. I'll rename them to savedSettingsFileName and playlistFileName, which name the file itself. That fits the descriptive style already used elsewhere in the code, such as playlistIterator.

I considered going further. I could drop the locals and read LetsYoConfig.PlaylistFileName directly, or pull the repeated loader logic into one helper. Both would change more than the stated goal and raise behavioural questions, such as whether the config value could change between calls. A straight local rename keeps each method's logic identical and is easy to review. I'm also leaving SongName, cnt and the loader bodies alone, to keep the change narrow.

Every occurrence has to be renamed consistently, or the code won't compile. In saveSettings that covers the exists check, the delete, each AppendAllText and the MessageBox text. In savePlaylist that covers both exists/delete pairs and the append inside the loop. In the loaders it's the exists check and the OpenText call. Each local is scoped to its own method, so using the same name playlistFileName in all four playlist methods is fine. Nothing outside these methods should refer to the locals, but a quick search for the old names across the project is still worth doing.

Behaviour should stay exactly the same, including the odd parts. saveSettings only writes when the file already exists, and otherwise only pops a message. savePlaylist deletes the file up front and then checks again inside the empty-playlist branch. I'm not fixing or relying on either of these here. The strings written to disk and the message text are built the same way as before, with only the variable name changing.

No new test is really needed for a rename. If there is coverage, it should pin that saving with an existing SavedSettings.ini produces the same contents. It should also check that savePlaylist writes one existing path per line and leaves no file for an empty playlist. Finally, the loaders should read back what was saved. Compiling cleanly is the main check that no reference was missed.